The comment above the NewPublicClaimThroughItsStepsIsListedWithItsDetail test has one line that runs far past the width of the lines around it. The comment should be rewrapped so each line fits like its neighbours, and the wording and meaning should stay exactly the same.

The comment block describing NewPublicClaimThroughItsStepsIsListedWithItsDetail is wrapped at a steady width, except for one line. That line ends step 3's description, adds the sentence about SIGUIENTE and CONFIRMAR refusing while their step is incomplete, and then goes on into the success popup giving the number. That makes it much longer than the lines above and below. The sentence about SIGUIENTE and CONFIRMAR was probably put into an existing line without rewrapping.

I want to reflow only the tail of the comment. The line ending at "step 3 a comment;" should stop there. After that, two lines of similar width should carry the SIGUIENTE/CONFIRMAR sentence, the confirmation, the list, and DETALLE with the map on its position and its photo. The earlier lines, the words, and the test code stay the same. Nothing else depends on a comment, so no test behaviour changes and nothing needs to be pinned down.